Applying macros to a JSON template corrupts the template's own escapes. Sequences already in the template, such as \" or \\, are altered, so the output no longer parses or parses to the wrong text. Only the substituted values should be escaped, while the template's JSON stays exactly as written.

Right now ApplyToJson doubles every backslash in the template text before it substitutes any macros. The values are then run through EscapeJsonString. The old comment assumed the template holds literal backslashes that need protecting. But the template is already valid JSON, so a \" inside it turns into \\" and breaks the string. An existing \\ turns into \\\\ and parses back as two backslashes. The real fix is to stop touching the template at all and only escape each value as it goes in. That way C:\site is inserted as C:\\site and reads back as C:\site.

I am not moving the escaping elsewhere or adding a smarter pass over the template. The template's author has already written correct JSON, and second-guessing it is exactly what causes the problem. The null handling stays as it is: a null text still passes through the ?. chain, and a null macros still throws. If any templates were written to depend on the doubling, they will need checking. A test should cover a template that contains \" and \\ next to a macro whose value has a backslash, parse the result, and confirm every string comes back exactly as intended.